The menu card's body text size and the gap below its header are currently taken from two unrelated constants: the padding value sets the body font size, and the "shown" value sets the gap. Anyone who tweaks padding or that other value then unexpectedly changes the body text or the layout. The body should keep its current look while the padding and the "shown" value become free to change on their own. In the sound-savings loop, the matched entry's local variable also needs a clearer name.

Right now `_body` is created with `Pad` as its font size, and the layout code places the body at `y + Shown`. A comment admits that `Shown` (12) "doubles" as the gap. Both are coincidental reuses. Changing either constant for its real purpose would silently resize the body text or move it. I'll write the values out directly: 18 for the body font, matching the literal sizes already passed for the title (24) and tagline (15), and 12 for the header-to-body gap, with the comment changed to say it is a plain gap. I'm not adding new named constants. The neighbouring sizes and the `Place(_title, width, 6) + 6` offset are already literals, so that keeps the style the same. I'm assuming `Pad` currently equals 18, but I still need to check that, because otherwise the body's visible size changes.

In the savings loop, `done` is a misleading name for the first sound entry within the 2-sample tolerance. I'll rename it to `entry`. The logic stays the same: a null result skips the clip, streamed clips add `Math.Max(0, entry[1] - entry[2])`, and lazy ones add `entry[1]`. A useful test would lay out the card and check that the body starts 12 units below the header and uses an 18-point font. It should also check that changing `Pad` or `Shown` leaves both alone.